The test suite does not check two geometry behaviours that matter for ray tracing. First, the ARB test only uses a cube whose faces are already listed in a clean order, so nothing checks what happens when a face's four corners are given crossed, such as a bottom face written 1243. Each face should come out wound one way about an outward-pointing normal. Second, the torus tests use only simple rays, so nothing checks that a skew ray through a torus returns all four crossings, each lying on the surface and none repeated.

The present `Arb` test runs `CheckBody` on `Cube(9)`, which probably gives its faces in a tidy order. That only shows containment, the hit results and the bounds for a well-formed input. The ARB type takes each face as a four-digit code of vertex indices, and a user can easily write one crossed. The comment I plan to add says `MakeSurface` puts such a face round, but no test holds it to that. I want to build the same 2×2×2 cube by hand with the bottom face given as 1243 and keep the existing `CheckBody` expectations. Then, for every surface in `a.Surf`, I check two things. `Norm[0]` must point away from the centre (1, 1, 1). The cross product of each pair of consecutive edges, taken cyclically over the four vertices, must have a positive dot product with that normal. A bowtie face fails the second check because its turns change sign, and a face wound the wrong way fails it too. So together the checks show that every face is convex, ordered consistently and facing outward. I check every face, not only the crossed one, because the ordering step must not disturb faces that were already correct.

For the torus, the existing tests fire axis-aligned or symmetric rays, which give easy quartic roots. A quartic solver is most likely to drop a root, or return a near-duplicate, on a generic skew ray. I use a torus with tube radius 1 and ring radius 3 about z, built as TOR(1, 0, 0, 0, 3, 1, 0, 0, 3). The ray starts at (-6, 0.7, 0.3) with direction (1, 0.15, 0.02), so it passes through both sides of the tube.

The test asks for exactly four hits. Each hit must satisfy the implicit torus equation to 9 places, which catches roots that are found but imprecise. The four distances from the start point, rounded to 6 places, must all differ, which catches a repeated root standing in for a missing one.